The NFe monitor builds the paths to the stored DANFE, cancellation and receipt-reply XML files by joining folders with a hard-coded backslash. That only works on Windows. On a system whose directory separator is a forward slash, the existence checks for the "-pro-rec-ret.xml" reply fail and the generated DANFE and cancellation paths point to files that do not exist. I want these paths to use whatever separator the running platform uses, with Windows behaviour left exactly as it is, so the monitor can run on non-Windows hosts as well.

Right now, when an invoice is authorised, the monitor builds strArqDanfe from pdiretorio.diretorio_entrada. If criapasta_entrada is 1, it appends a literal "\" and pstrDiretorioSerieNota. It then appends another "\" and the file name built from pstrIdChaveNFe, "_v", pstrVersao and "-procNFe.xml". The cancellation branch does the same with the fixed "_v1.00-procCancNFe.xml" name before calling EnviarEmail. In the rejection branch, when strRetWebService is "204" or "539", the code checks whether diretorio_comunicacao, the series folder and the key-based "-pro-rec-ret.xml" file exist, joined with literal backslashes. If so, it reads that file with ReadXml to get infProt. On Linux or macOS a backslash is an ordinary file-name character, not a separator, so every one of these paths is wrong there.

The fix is to replace each literal "\" separator in these concatenations with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the strings produced there stay the same, and the example comments such as "C:\NFe\001\NFeX_vV-procNFe.xml" still describe Windows correctly. I'm choosing this over Path.Combine even though Path.Combine is the obvious framework alternative. Path.Combine discards earlier parts when a later segment is rooted, and it skips adding a separator when the directory already ends with one. Either would quietly change the paths produced from configured folder values. A one-for-one separator swap keeps the same concatenation shape. It also matches how the sibling classes are being adjusted: WebServiceDAL, ConsultaProtocoloWS and RetRecepcaoWS write and read these same "-pro-rec-ret.xml", "-con-sit-nfe.xml" and "-env-lot.xml" files. The reader and the writer have to agree on the separator, or the existence check here would never find the file RetRecepcaoWS writes.

Edge cases stay as they are. If diretorio_entrada or diretorio_comunicacao is configured with a trailing separator, the result still has a doubled separator, as it does today; that is not something this change addresses. When criapasta_entrada is not 1, the series folder is still omitted. The configured folder values themselves may contain Windows-style paths. Those won't be translated, so deployments on other platforms have to configure native paths. The rest of the flow keeps its current behaviour: failures still land in the existing Catch, and EnviarEmail still runs before the history and database entries for a cancellation.

I'm writing the unqualified Path.DirectorySeparatorChar in this class, so I still need to check that System.IO is imported here, either at file or project level. ConsultaProtocoloWS writes System.IO.Path in full, which suggests imports may differ between files. Concatenating a Char with & is fine in VB. Beyond the files already being touched, I should search the rest of the project for other hard-coded backslash joins on diretorio_envio, diretorio_comunicacao and diretorio_entrada, since any one left behind would break the read/write pairing.

A test should pin down that, for a given base folder, series folder, key and version, the DANFE path, the cancellation path and the receipt-reply path equal the base, series and file name joined by Path.DirectorySeparatorChar. On Windows the result should be byte-for-byte identical to the old backslash form. It should also cover both criapasta_entrada settings, and confirm that a "-pro-rec-ret.xml" written by RetRecepcaoWS is found by the 204/539 existence check.